When a file cannot be given a new extension, for example because a folder already has the target name, PathAndFile.AendereDateiExtension returns a path that does not exist. The caller then continues with a bogus name. When the rename fails, the function should return the name the file still has, so that processing can carry on.

Today AendereDateiExtension builds the target path in ziel and tries the move. If the move throws, the catch only shows the message in develop mode and otherwise stays silent. The function then returns ziel. The existing comment admits this. The result is an empty string if the failure came before the target was built, and otherwise the target even though nothing was moved. A caller such as HSF probably goes on using that return value as if it pointed at the file, so a failed rename leaves it working on a path that is either empty or not a file. The simplest fix is to set ziel back to the unchanged path, cuB, inside the catch. That covers both failure points with one assignment and keeps the silent error handling.

The comment needs rewording to say the function returns the target, or the unchanged path when the rename fails. For the test I'll put a directory named Scan.status beside Scan.job so the move has to fail, then call the function with ".status" and false. The test should pin two things: the return value equals the original file path, and the file content "12" is still intact at the original location.